The test suite has grown past what it needs to carry. Several tests, spread across the suite, pin behaviour in detail that is not worth keeping as separate checks. In this file that is the test of how navigation types lay out their dialog buttons. I want these tests gone so the suite is smaller and quicker to keep up, while the remaining tests still cover what matters.

The test I am taking out, NavigationTypesLayOutTheirButtons, does two things. It checks the role and label strings that ListDialogNavigation.GetSlots returns for four DialogNavigationType combinations: Exit with BackDisabled and Indicated, Forward with BackDisabled and Exit, No_Yes, and Cancel_Close. It then builds a TestScene, shows a "Dateien" panel and calls EndList with Backward | Forward, a counting callback and a false flag. It asserts that the console tree shows both Negative and Positive as disabled buttons, that clicking "weiter" is reported as not interactable, and that the callback never ran. The test ties itself to exact label text and to the console's output format. That makes it a detailed pin on one layout table rather than a check of behaviour the suite relies on.

I am dropping the whole test rather than keeping only the GetSlots part. The brief is to thin the suite, and a partial test would still pin the same strings. The same pruning happens in other test files, so this fits a broader cleanup. After removing it I still need to check whether any using directive, such as System.Linq, or any helper is now unused in this file. PaginationPages and the other tests stay as they are. No new test is needed. What matters is that the file compiles and the remaining tests still pass.